The push tests start a notification launch by calling the notification plugin directly, not the way a player would get there through the host's commands. Those tests also don't check that the reminders come back on the next launch. A notification launch should be something a test drives like any other player input. The push tests should also confirm that the free-gift reminder is rescheduled after reopening the game.

Today the free-gift launch test builds a CrossPlatformNotification itself, sets its UserInfo pushType to freeGift and calls NotificationService.LaunchWithLocalNotification. That ties the test to VoxelBusters.NativePlugins, and it bypasses the Host, which is where the other player inputs are run. I'm moving that construction into the Host as a "notification TYPE" command. The test then just runs "notification freeGift", and the test file no longer needs the plugin using. The Host has to list the new command in its usage text and unknown-command message. It also has to print a hint when no type is given, rather than launching with a null pushType.

The scheduling test only checks reminders within a single session. The OS keeps the permission between launches, so I'm adding a Reopen at the end. After it, PUSH_FREEGIFT should be among ScheduledNotifications again, which pins down that the next launch schedules the reminders at its start.